The FaceGen library keeps its own copy of the random-number helper and a separate image resizer, while the client's sprite animation code already provides a random helper (named in PascalCase, GetValue) and the library's picture batching already has a resize routine. Having two copies of each means their behaviour can drift apart, and the library should build against one shared set of helpers. Face generation should pick random values and resize the team picture with those shared routines, and the results should stay as they are today: the same ranges of random values, and a correctly scaled temporary team image.

Today this file draws every random choice through RandomNumber.getValue. It uses a 0 to 1 draw to choose the White or Black skin, a 1 to 6 draw for the base index, and draws over the shape and texture control counts to pick which FaceGen controls to change. It also loads Team.jpg, resizes it to Width by Height with ImageResizer.ResizeImage, and saves the result as Temporary.jpg. I want to switch to the shared RandomNumber under Client.SpriteAnimation, so I add that using and move the calls to GetValue. The random-value code in the Impl folder that reads a control's m_min and m_max needs the same treatment.

For resizing, I could move ImageResizer over to the shared code too. But the image code in Impl already has a resizeImage that scales to fit while keeping the aspect ratio; its comment says 256x128 into 128x128 gives 128x64. It is private, so I make it public and call PictureBatch.resizeImage here. That leaves one resizer to maintain. I still need to check that ImageResizer fit the image the same way. If it stretched to the exact size, Temporary.jpg will come out with different dimensions, and whatever reads that file should be checked.

The risky part is the range of the random draw. The base-index code depends on it: the comment says 5.9 becomes 5, while an exact 6.0 becomes 0 and throws. So I have to confirm that GetValue has the same bounds as getValue, in particular whether the upper bound can be returned. Otherwise the skin split at 0.5f and the control indices could shift, or a control index could reach the control count. A test should draw GetValue many times and pin its bounds. It should also check that resizeImage fits a non-square image into a square target with the aspect ratio kept.